Every tap on a recycler view item copies the whole items source into a new list just to find the tapped item's index, and the adapter keeps its own private index lookup. Item selection should report the same index without that per-click copy, using the project's shared lookup.

Right now the click handler wired in view-holder creation calls a private IndexOf, which casts ItemsSource to objects, builds a List with ToList and then searches it, returning -1 when ItemsSource is null. That allocates a full copy of the collection on every click, and the helper duplicates an IndexOf extension on the items source that the project probably already has. I'll call ItemsSource.IndexOf directly in the handler and delete the private helper. Its only caller that I know of is this handler, but I'll search the class before deleting it.

The reported index stays relative to ItemsSource, not the adapter position, so the header offset that GetItem applies still doesn't belong here. The points to check are how the extension handles a null ItemsSource, since the old code quietly gave -1, and whether it matches items with the same equality as List.IndexOf. A test should pin down that tapping an item raises ItemSelected with its index in the source, both with and without a header, and that an item missing from the source gives -1.